In the helpers that parse incoming packets (reading the message header, the download header, the message code and the dynamic-length data), the local scratch buffer that holds a copy of the received bytes is named as if it were an outgoing send buffer. Anyone reading or debugging the receive path is misled into thinking these methods build data to transmit. The local buffers should be named for what they hold, the received packet data, so the receive-side code reads correctly. Parsing results and behaviour must stay exactly the same.

Each of these static helpers takes a received packet, bReceivePacket, and copies a leading slice into a fresh local byte array. The slice is 6 bytes for GetMessageHeader and both GetMessageCode overloads, Marshal.SizeOf of the download header for the download variant, and Marshal.SizeOf of DynamincDataLength for the dynamic-data helpers. Some helpers then pin that copy with a GCHandle and marshal it into a structure. In GetDynamicDataBytes the same local is reassigned to a new array sized by structRequest.iDataLength, filled from bReceivePacket after the length prefix, and returned. In every one of these methods the local is called _SendBufferStream, even though nothing here is sent anywhere.

The trouble is only the name. The pinned handle next to it is already called _ReceiveHeaderHandle and the parameter is bReceivePacket, so the "Send" buffer sits among receive-side names. Someone skimming these methods, or searching the codebase for send buffers, lands here and has to read the body to work out that it is inbound data. I am renaming the local to _ReceiveBufferStream in every affected method so it matches the handle and parameter naming.

I am choosing a straight rename over restructuring. Several of these methods follow the same copy, pin, marshal and free pattern, and a shared helper would be tempting. But that is a behavioural refactor with its own risks, such as making sure the handle is still freed on every path and the exact byte counts are kept. The stated need is readability of the receive path, and a local rename gives that with no change to the compiled logic. The array sizes, the Array.Copy arguments, which array each GCHandle.Alloc pins, the PtrToStructure calls, and the arguments passed on to GetDynamicDataString and GetDynamicDataObject all stay exactly as they are. Only the identifier changes.

Because these are method locals, the rename cannot leak to callers, so no other file needs touching. I still have to be thorough within each method. In GetDynamicDataBytes the local is declared once and then reassigned, copied into, measured via .Length and returned, and every one of those uses has to follow. Missing one would either fail to compile or, if a field with the old name existed, quietly bind to it. I also want to check that no class-level member is already called _ReceiveBufferStream, so the new local does not shadow something and mislead in the opposite direction. The receive-side helpers seem to be the only ones in scope. Any genuinely outgoing code that uses _SendBufferStream keeps that name, since there it is accurate.

On edge cases, the short-packet behaviour is unchanged. A bReceivePacket shorter than 6 bytes, or shorter than the header size, still makes Array.Copy throw as it does today. An iDataLength larger than the remaining bytes still fails the same way in GetDynamicDataBytes. I am deliberately not altering any of that here, so the rename stays reviewable as a no-op.

Tests should pin down that nothing observable moved. Feeding a known packet to GetMessageHeader and both GetMessageCode overloads should give the same header fields, message code and error code as before. The download-header parser should give the same structure. GetDynamicDataBytes should return exactly the payload bytes that follow the length prefix, with the declared length. The string and object variants should return the same values for a sample packet. If such tests exist, they should pass unchanged; if not, adding them now guards the later refactor I am avoiding.